The wrapper classes for behaviour tasks such as CompareSharedString no longer build against the current IL2CPP interop layer. Their OnUpdate, OnReset and constructor bodies pass the exception slot to il2cpp_runtime_invoke by ref, and that call form appears to be rejected now. Every wrapper needs to call the native runtime in the form the interop layer expects, with no change in behaviour. Virtual dispatch, rethrowing native exceptions and unboxing the TaskStatus result must all work as before, so the project compiles and these tasks run as they did.

In CompareSharedString, each of OnUpdate, OnReset and the constructor sets up an IntPtr named zero, initialised to IntPtr.Zero, and a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke and passes zero by ref as the last argument. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method on the object's own native pointer, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After the call, Il2CppException.RaiseExceptionIfNecessary(zero) turns any native exception into a managed one. Only after that check does OnUpdate use the returned box.

The exception argument is an output of the native call, not an input. The runtime writes the exception pointer into it. The interop declaration of il2cpp_runtime_invoke probably takes that parameter as out now, and a ref argument does not bind to an out parameter in C#. That explains the build failure. I will check the declaration to confirm, but the same ref-to-out mismatch appears at every call site in the other wrappers: Queue, IsKeyDown, CompareSharedRect, IsButtonDown and further files. Loosening the binding back to ref would hide the fact that the native side always writes the slot. The smaller and more accurate fix is to change each call site to pass the variable with out.

I will keep the existing initialisers, IntPtr.Zero here and in CompareSharedRect, and default(IntPtr) in the other classes. With out they are redundant, because the callee must assign the slot. They are harmless, though, and removing them adds churn without value. The null or empty argument pointers stay as they are. So do the virtual-method lookup and the order of raising the exception before unboxing, because reading the box is only valid when no exception occurred. OnReset and the constructor have no result to unbox, so only the exception check follows the call there. Since many wrapper files share this pattern, I need to update every call site, not just the files I happen to open. A search for il2cpp_runtime_invoke calls that still pass ref should find the rest.

For testing, the first check is that the whole project compiles. At runtime, a test should confirm three things. OnUpdate on a CompareSharedString still returns the TaskStatus produced natively. A native exception thrown during OnUpdate, OnReset or construction still surfaces as a managed exception through RaiseExceptionIfNecessary. A native subclass override is still the method that runs, not the base entry.